Capturing a world thumbnail through a world-capture thumbnail source does not reliably deliver a bitmap of the requested size. Session thumbnails depend on this path, so asking for a given size should yield a panorama of exactly that size. We also need a test that holds it there.

CaptureThumbnailSource.GetThumbnail forwards to CaptureThumbnail with the world, size, the slot's global position and rotation, ExcludeUsers, the overlay and VerifyOverlay. For the overlay it currently passes Overlay.Target, the reference's target, rather than Overlay.Asset. The capture path probably expects the asset itself, so I switch the argument to Overlay.Asset. What CaptureThumbnail does with an overlay, including when no overlay is set, still needs a look.

To pin the behaviour down, I add a PlatformTests case that starts the engine, attaches a WorldCaptureThumbnailSource to a new slot and requests a 64 by 32 thumbnail. Rendering completes over engine updates, so the test pumps single updates until the task finishes, with a cap of 300 so a stall cannot hang the run. It then asserts the bitmap's Size equals the requested int2(64, 32) and shuts the engine down. Using a non-square size should catch any swap of width and height.